Creating the standard opening or final balance for a store goes through an entry point exported from bradelor.dll, so this depends on the native library being present and exporting it. Opening and final balances should be created in managed code, the same way as other balance postings, while keeping the existing calls working.

Right now the Transaction class declares CreateStandardFinalBalance and CreateStandardOpeningBalance as extern methods. Each is bound with DllImport to a mangled Cdecl export in bradelor.dll and takes three ints. Any caller, a test included, needs that export to exist at runtime. The class already has an AddBalance routine, and it probably takes the same three ints plus a flag for final versus opening. So I turn both methods into ordinary static methods that call AddBalance, with true for the final balance and false for the opening one. Their names, signatures and bool return marshalling stay as they are, and callers need no change. I still need to confirm that AddBalance's flag has that meaning and that its argument order matches A_0 through A_2.

A test should create the standard opening balance for store 77 and assert that it succeeds. It should then show that a payment referencing that posting reaches the posting through the wrapper: the order is reported as not found, but a nonzero TransactionDBKey is recorded.